The click-fast minigame base class sets its indicator's opacity from the current progress every update. The fight and swing minigames built on it show progress in their own ways, through fight clips and a swing motion, so this shared opacity write gets in the way. Each subclass should own its display, and the win threshold and drain should stay as they are.

Right now the update in ClickProgressMinigame drains m_progress by c_fallPerSecond times the time delta, floored at 0. Then, if m_indicator is set, it copies m_progress into that indicator's opacity. That fits a plain fading indicator. It does not fit the fight, which falls back to lower clips as progress drops, or the swing, which has its own rate for dying down. A generic opacity write on top of those is at best redundant and at worst a second visual fighting theirs. I will drop the opacity write and the class summary's mention of it, and leave the drain untouched. I could keep it behind a flag, but the subclasses should read m_progress themselves. Whether m_indicator is still used anywhere, or can go, still needs a look.

I also want the comments to record why the constants matter. The drain must stay, because both subclasses depend on progress falling. powerLimit of 0.9 has to sit above the fight's last stage at 3/4 and below the swing's sine peak at 1, or one of them can never be won. A test should check three things. Clicks raise progress, progress drains between clicks, and passing powerLimit marks the minigame solved and returns to the location.